The test helpers have two near-identical routines for creating an account and its missing parent levels. Only one of them can give the account a NIF, which tests for Model 347 and IRPF retentions need. I want a single helper that does both, so account creation is done one way.

Today DadesProva.CrearCompte walks the accounting's levels. It stops once a level is longer than the code, and for each level that does not exist yet it creates an account whose description is either the given one (for the full code) or "Compte " plus the level. Llibres.Compte does almost the same thing. It also takes an xNif and puts it on the full-code account only. Having both invites drift. Most callers use Compte without that NIF parameter.

I will keep CrearCompte, since it already guards against levels longer than the code. I will give it an optional xNif that defaults to empty and set ComNif only when xNivell equals xCodi, so parent accounts stay without a NIF. Existing callers keep working unchanged. Then Compte goes away, and Assentament and the Iva, Models and Venciments tests call CrearCompte instead. The 347 and IRPF-by-perceptor tests should still find the NIF on 430000001 and 410000001.